PlayerDataManager's generic set and get paths cast `key` to string on every call to the typed setters and getters. Assuming `key` is already a string, those casts add nothing and make the code harder to read. The store and read behaviour per type must stay the same.

In the generic setter, `value` is checked against float, int, string and bool, and the matching SetFloat/SetInt/SetString/SetBool is called. The generic getter checks `typeof(T)` and calls GetFloat/GetInt/GetString, and for bool it compares GetInt against 1. Every one of these calls casts `key` with `(string)key`. The parameter declarations are outside these lines, so I still need to confirm `key` is declared as string in both methods. If it is, the cast is a no-op and can go. If it were object or a generic type, dropping it would break compilation.

I'm keeping the casts on `value`, since those unbox or downcast from a wider type and still matter. I'm also keeping the bool-via-int handling and the fallback branch for unsupported types. The same kind of cleanup is happening where `IntermediateResults` no longer goes through a List cast. The existing round-trip tests per type should keep passing unchanged, including bool reading true only for a stored 1.